The test classes that drive the host through scripts each carry their own copies of the same opening steps: getting past the connection panel and logo, joining two players, and starting a match. The copies have already drifted apart, with different waits and a different point at which the second gamepad connects. One test class even reaches into another class to borrow its match opening. I want every test to use one shared set of openings. A change to the menu flow should then mean one fix, and the tests should stay readable.

In this test class, a private constant `ToMainMenu` clicks Cancel on the connection panel, clicks the Logo and waits 0.5. The pause menu test builds on `MatchTests.StartMatch`, which is an internal multi-line string owned by another test class. The small-UI test also spells out its own player join inline. It opens Play, picks Skin1, connects gamepad 1, picks Skin2, confirms and waits 0.3. CoreTests has its own `ToMainScreen` and `ToPlayerSelection` that wait 1 instead of 0.5. MatchTests has a `StartMatch` that connects gamepad 1 before anything else. So the same flow exists in several slightly different forms.

The fix is to have these openings live once, beside `HostRun.Run`, as public constants `ToMainMenu`, `ToPlayerSelection`, `JoinTwoPlayers` and `StartMatch`. Tests in every class then compose them. I could keep `MatchTests.StartMatch` as the shared one and just add the others next to it. That keeps the odd dependency of JobTests and FighterTests on MatchTests, though, and a match opening has nothing to do with match tests in particular. `HostRun` is already the thing every test calls, so it is the natural home. I keep `JoinTwoPlayers` separate from `ToMainMenu` so that a test can insert its own steps between them, as the small-UI test does when it visits Credits first.

The shared join is not byte-for-byte what this class had. It connects gamepad 1 before pressing Play rather than after picking Skin1, and it waits 0.5 after Play and after ConfirmPlayers instead of 0.3. The gamepad still exists before `point 1 Skin2`, so the join should behave the same. The longer waits only give transitions more room. The assertions in the small-UI test check the version text, the opened URL and the arena preview, and none of them depends on those timings. `ToMainMenu` keeps exactly the text this class used, so the gamepad cursor test starts from the same state. Its cursor-position assertion should hold as before.

In this file I drop the private constant and switch the three tests to the shared constants, keeping their assertions unchanged. CoreTests, MatchTests and FighterTests move over the same way. The existing assertions are what must keep passing: the cursor position and hiding on unplug, the pause and resume screens, and the version, URL and preview checks. That shows the shared openings reach the same states the old copies did.